The hand-written MemoryPack glue for OnSpawnerStop and many other gameplay types no longer lines up with the MemoryPack contracts it implements. The `Deserialize` overrides and static `Deserialize` members disagree with the base signatures on the `value` parameter, which probably breaks or clutters the build. Every one of these signatures should match the library contract so the project compiles cleanly and deserialization keeps working unchanged.

Today `Beyond_Gameplay_Actions_LevelEvent_OnSpawnerStopForMemoryPack` has a static `Deserialize(ref MemoryPackReader, ref ...)`, a nested formatter override with the same shape, and an outer `MemoryPackFormatter<OnSpawnerStop>` whose override takes a plain `ref OnSpawnerStop value`. The MemoryPack formatter and packable contracts most likely declare that parameter as `scoped ref`. C# treats a `scoped` mismatch on an override or interface implementation as a signature conflict, so these members probably no longer match what they override or implement. The fix is to mark `value` as `scoped ref` and keep the bodies as they are. Renaming members or suppressing the diagnostic would only hide the mismatch.

This is safe for the bodies because none of them let the `value` reference escape. They call `value.Deserialize(ref reader)`, run a null check, or are empty. The same change is needed in every other `...ForMemoryPack` type that has a static `Deserialize`. I still need to check that no call site captures `value` by ref. A test should confirm that the project builds without scoped-mismatch diagnostics and that a round trip through the outer formatter still returns a plain `OnSpawnerStop`.